The Pei business object reports the wrong record type and file type to the Pervasive driver. Its RecordType and FileType do not match the item data it really holds. Records opened through it should use the standard record type and be identified as PE item data, the same as the other item-related business objects.

Right now this object's RecordType returns TsioRecordType.Tsio_RandomAccessRecordType and its FileType returns DataFileType.Data. Those are generic values that do not describe what the object stores. The driver probably uses these two properties to decide how to open and route the record. A generic file type could send the item data to the wrong file, or the driver may not recognise it at all. The sibling business objects across Pei, Pee, Pes, Bow, AB, Mim and QXM are being moved to TsioRecordType.Record, and each gets a file type specific to its module. For the Pei objects that file type is DataFileType.PeWinItem. I am aligning this one with them and not keeping a special random-access type.

I still need to check that Record and PeWinItem exist in the driver's enums. I also need to check that nothing else in the project still refers to the old values, or the build will break. A test should assert that this object's RecordType equals Record and its FileType equals PeWinItem. Ideally it would also show that a round-trip read and write through the driver hits the item file.